Each setup ini class reads and writes its file with its own copy of the IniParser calls, the UTF-8 encoding and the missing-file check. The classes drift apart and the encoding is repeated everywhere. Ini reading and writing should behave the same way across the setup code and be kept in one place.

Right now this class builds a FileIniDataParser in its constructor and reads FilePath as UTF-8 when the file exists, falling back to an empty IniData otherwise. Save(string) writes through a fresh parser, also as UTF-8. InstCfgIni, AutoRenewIniRegistry, the program settings reader and several other classes repeat the same expression. Two of them also copy the .bak logic. Some callers, such as the error list and the employee collection, return early on a missing file, and GetCubeCfg does no existence check at all. I want one static helper with Read(path), which returns an empty IniData for a missing file, and Write(path, data, keepBackup), which copies the old file to .bak first. A shared base class would not fit, because some users are plain functions over a path.

Here the constructor uses Read and Save uses Write without a backup, so its behaviour stays the same. FilePath can be null when programPath is empty. File.Exists returns false for null, so the read still gives empty data. Tests should cover a missing file reading as empty, UTF-8 round-tripping, and the .bak file being created only when keepBackup is set and the file already exists. GetCubeCfg now yields an empty list instead of throwing, and that change is worth pinning in a test.